A security profile built for a group lists every configured user, not only the group's members. All of them get IpPbx passwords in that profile, so membership in SmartSearch, SmartSearchMobile or the administrators group does nothing. Profiles should hold only the users the group actually lists. Also, when the service runs on Mono, requests that were authenticated by the listener are turned away unless the platform/user-agent check happens to pass. On Mono they should count as authenticated too. The file also has to build against the reorganised tracing namespace and the changed group-property accessor.

The profile-building loop currently returns early for group names that do not exist, then walks every row from UserInfo.GetUsers(false). The only rows it skips are those whose Object is DBNull. Each remaining name goes into Profile.Users, and when the UserEntry allows IpPbx login, its decrypted password goes into IpPbxUserNameToPassword. Nothing in the loop asks which group the profile belongs to. Every named group's profile therefore ends up with the same complete user set. I will read the group's "Members" list once, before the loop, and skip any row whose Name is not in it. I combine that with the existing DBNull test so there is still a single continue. Fetching the list once per profile is better than calling GetGroupProperty for every row.

GetGroupProperty is now probably typed more loosely. That is my inference from how the call sites need to change. I will cast its result to ListEx<string> both in the new lookup and in the three authentication flags: GlobalAuthenticationEnabled, SmartSearchAuthenticationEnabled and SmartSearchMobileAuthenticationEnabled. Each call passes a new ListEx<string> as the default, so a missing property still gives an empty list and a count of zero. If some other type were stored under "Members", the cast would throw. The flag assignments sit inside a try block, but the profile lookup needs a check. Matching depends on Contains on ListEx<string>. The users table is case-insensitive, but whether Contains ignores case is still something I need to look at. If it does not, a member name differing only in case would drop out of the profile.

For authentication, RealRequest.IsAuthenticated is always false under Mono's HttpListener, even when the listener has attached an authenticated identity to the context. I will also accept Context?.User?.Identity?.IsAuthenticated, using null-propagation so that a missing user or identity simply means false. The existing checks stay as they are: RealRequest.IsAuthenticated and PlatformDetected keep their meaning, and the new condition is an extra OR. I will add a short comment explaining why the second check exists.

The usings change as well. Tracing now lives in Trace, and the EmbeddedResources import is no longer needed here. Tests should pin down three things. First, a profile for a group contains exactly its members and only their IpPbx passwords. Second, a group without "Members" yields an empty profile and a false flag. Third, a request with an authenticated context identity but IsAuthenticated false is let through.